When gaze trace settings start at their minimum, the gaze time value label in Options is blank instead of showing "1s" (the width label likewise lacks "1px"). Also, turning gaze trace off with the G key during a game probably does not stick: the Options switch and the next game should both reflect it.

The Title scene builds GazeTimeText and GazeWidthText as empty text, and the comment says Option's loading of saved values fires the slider listeners that write the "3s" / "5px" texts. That only happens when the value actually changes. A saved value equal to the slider minimum (1) leaves the slider where it is, so no listener fires and the label stays empty. Forcing a listener call on every load is one option. Simply creating the texts with "1s" and "1px", matching where the sliders start, is smaller and keeps the rule that only another value needs the listener. I'll reword the comment to match.

The in-game G toggle is the other half. For the gaze switch and the next game to agree with it, the toggle probably has to write GazeTraceEnable back into the general setting rather than only hiding the canvas. The code that handles G still needs a look. I'll extend the gaze test so it plays on from the first game: press G and T, go back to the gaze tab, and start again. It should check that GazeTimeText reads "1s" and the trace is green from the start, then that the slider reads 0 and the second game's canvas has no green.